A comment in the mini-game test is misleading. It says the green disk already ends just under 360 after float rounding, but the test sets it to 44.9999. The comment should say that the next green turn is what lands just under 360, so readers understand the edge case.

In this part of the test, the red and yellow disks are set to 0 on eulerAngles. DiskGreen is set to 44.9999 on z, and then MG02Panel/GreenButton is clicked once more. The comment above this claims the green disk "ends" just under 360. That does not match the value the test writes, which is nowhere near 360. The real point of the setup is probably that the click's rotation takes the disk from 44.9999 past zero, so its new angle wraps to just under 360. That checks whether the game's code-solving logic still accepts an angle that is almost, but not exactly, 0 or 360.

I am only rewording the comment so it says that float rounding leaves the green disk's next turn just under 360. The assignments, the click and the assertions stay as they are. No other code changes, and the test's behaviour is the same.